The column grid generator has two problems. When a down grid exists, the up grid lines do not start where the down grid lines end, so the two sets do not join up. Also, typing a bay entry that is not a number, or an a*b entry with a non-numeric part, makes the grid input fail instead of just ignoring the bad entry. Both should behave sensibly.

In the loop that draws the up column grid, each vertical line starts at -1000 when there is no down grid. When the down grid has entries, it starts at yEnd - 1000 - this._totalModel.YTotal + 500. By the existing comment, that works out to 500 whenever YTotal is nonzero, and it does not depend on where the down lines actually stop. The yellow up lines therefore start from a point that has nothing to do with the down grid. yStartTemp is the value the intended start point should come from, per the intent that up lines begin where the down lines end. I will use it in place of the arithmetic, keep -1000 for the no-down-grid case, and leave the yellow and red colouring as it is. I should check that yStartTemp holds that end position at this point in GenColumnGrid.

The input handler splits each word on '*' and calls int.Parse on both parts, so any non-numeric text throws before GenColumnGrid runs. Skipping bad words with TryParse seems better than aborting the whole input. Num defaults to 1 when there is no '*' part. A word is dropped if its name fails to parse, or if it has a second part that fails. Tests should cover "600*3", a plain "600", "abc" and "600*x". The last two should add nothing, and the valid words around them should still be kept.